The ICU monitor's patient subscription service breaks when a consumer sends a subscription request whose patient list or context list is missing, or whose patient list contains an empty entry. Reset can also modify the shared subscription table while other code is working on it. These requests should be handled cleanly without exceptions, so monitoring stays up for every consumer.

When a subscription request arrives, the code loops over subscriptions.Patients and then the contexts, assuming both arrays are non-null. A consumer that leaves either one unset probably triggers a NullReferenceException in that loop. I plan to set each null array to an empty array before the loop. Then a request with no patients or no contexts simply adds no topics, and every later use of the object sees a usable array. Checking for null at each use instead would be more scattered. In the code that builds the patient list sent to the service, a null element inside Patients would fail on patID.Environment. A null check there skips that entry.

In the reset path, _patientSubscriptions.Clear() and CalculateSubscribedPatients() currently run with no lock. I will wrap both in lock on _patientSubscriptions, and I still need to check that the other places touching that collection lock the same object. BeginSubscribePatients(true) stays outside the lock. The Count > 0 check also stays outside the lock, so it may race, but it only decides whether a reset happens. Tests should cover null Patients, null Contexts, and a null patient entry, and confirm none of them throw.